The character tests reach the equipment screen by posting an internal task message instead of tapping the menu's equip button the way a player does. The helper should open the screen through the real button, so the tests cover the path a player actually takes.

Right now OpenEquipment opens the menu and then posts CharacterMenuTask.MessageID_GotoEquip straight to the task scheduler. That skips the button's own wiring: a broken Btn_equip would still pass. I want to tap MENU + "Btn_equip" through GameFixture.Tap and keep the same wait for CharacterEquipTask with loading finished.

The catch is that the menu's basic buttons only open once the player is past the tutorial, as the area info says. So before opening the menu, the helper marks the tutorial master stage as cleared in the fake server's player StageClears, using the id from "tutorial.master_stage_id". It then issues RequestAreaInfo the way the lobby reads it and pumps until its callback fires. Setting client-side state directly would bypass that read, so I don't. I still need to check that ApiErrorConfig.eSCREENID.UNSUPPORTED is an acceptable screen id here. A test should pin down that the tap really lands on the equip task.